The game forgets its saved language. Every time the garage menu or a race scene loads, the language falls back to the device's system language and overwrites the stored one. The language saved under "Dil" should instead persist across scene loads, and the system language should only be used when nothing is saved yet.

In SpaceshipController, and likewise in Menu.Awake, `dil` is checked for null or empty before anything has assigned it. So every scene load takes `Application.systemLanguage` and writes it back under "Dil". Whatever language was saved earlier is lost as soon as the system language differs. The fix is to read `PlayerPrefs.GetString("Dil")` into `dil` first. The existing fallback then runs only on a truly empty preference, and it still seeds "Dil" on the first launch. I prefer this to adding a separate "has been set" flag, because the empty check already expresses that.

The race test should become RaceLabelsKeepTheSavedLanguageAndTheTutorialShowsOnce. After the first race, it switches `Host.language` to English and loads a second race. It then asserts that the `DilManagerGame` skor text still shows the first language's score label, and that "Dil" still holds that language's name. The garage test gets the same second load with the start label check. The English case passes trivially, which is fine.